Several local variables across the viewer have throwaway or misleading names. Examples are single letters like a and s, numbered names like code2 and name2, a local Labels that reads like a property, tmp, ot, LvItem, and the misspelled writed. These make the code harder to read and review. Rename them to descriptive, conventionally cased names. Behaviour must not change at all.

In this file there are two spots. The column-edge property builds a list named a with a running sum s: it adds the current sum, then adds each entry of LabelWidths, and finally appends the total. The values are column left edges, so I'll call the list lefts and the sum left. That matches the left used by the caption-centring loop further down. That loop also uses a local List<Label> named Labels. Its PascalCase looks like a member and sits right beside the LabelWidths property, so it becomes labels. Renaming rather than restructuring is deliberate. I could have the centring loop reuse the edge property, but that would change the code's shape, and this task is purely about naming.

The same pass covers the other files. ot becomes line, tmp becomes countText, code2 becomes imageCode, LvItem becomes item, name2 becomes countName, and writed becomes written. Every use of each name must be updated within its scope. I'll also check that no new name shadows an existing one: left, labels, item, line and written each need a look in their enclosing methods. No test should need changing. The existing behaviour, such as column positions and alert conditions, stays identical.